The device tests repeat the press, move, release and wait steps for dragging the lens in several places, each with a different move vector, and one helper is named as if it only sets the lens aside. That suggests the drag direction matters when it probably does not. I want one shared lens-drag step, named for what it does, so the tests read consistently.

Today `LensAside` presses "lense" and moves it by (-1, 0, 0). `CoverScrewsBack` and the reassembly test inline the same steps with (1, 0, 0) and a 1-second wait. The first `SecondDeviceTests` case inlines them with (1, 1, 0). The assertions afterwards pin the final position: x of 0.77 when the lens goes back, x of -1.87 or y of 0.15 after setting it aside. That pattern points to the game placing the lens according to `GameManager.Instance.lensectr1`, not following the drag vector. So the differing vectors only make the tests look as if direction matters, and the name `LensAside` is wrong for the put-back cases.

I'll rename the helper to `DragLens`, add a summary saying that lensectr1 decides the destination, and call it everywhere, including from `SecondDeviceTests`. I prefer this to a second "put back" helper with its own vector, which would keep the false hint. Before doing so, I still need to check that the existing helper's release and wait match the inline 1-second wait, so timing doesn't change. The existing assertions on position, on `Drag`/`Drag1` being null and on `Live` being false already guard the behaviour.